The method on a fieldbus entry's DataExInfo that records which port the entry uses is called SetData. The name gives no hint that the integer is a port number, so callers such as the AS fieldbus table setup read ambiguously. The goal is a name that says it assigns the port number, with the same behaviour.

Right now the AS table setup builds a list of DataExTableInfo entries (for example ModbusTcp and EtherNetIP, each tied to FunCardType.AS). It then calls DataExInfo.SetData on each one with 1, 2, 3 and 3. From this call site the integer plainly means a port, and two entries share port 3. But "SetData" reads like a general payload setter. The method is probably also used elsewhere, which makes the intent harder to follow. I'm renaming it to SetPortNumber rather than adding a wrapper that keeps SetData around. Keeping both would leave the vague name in use.

The values passed don't change, so the entries get the same port assignments as before, including the shared 3. The method definition itself still needs the rename, and I still need to search the project for every other SetData caller on this type and update them. A test should confirm that each of the entries ends up with the port it was given, 1, 2, 3 and 3.